Launching Neon fails in some setups because the launcher path is passed to the process start call wrapped in literal quote characters. Both launch paths should start the launcher from its plain path, with the same arguments as now, so that Neon opens wherever it is installed.

Both launch sites in UcClient call Process.Start with the launcher path wrapped in extra double quotes. The code sets NeonStatus.NeonLaunching first, and if Process.Start returns null it calls CloseNeonIpcLink. Process.Start(fileName, arguments) already treats the first argument as one file name, so it does not need shell-style quoting. Depending on whether shell execute is used, the embedded quotes can probably end up as part of the path the runtime tries to resolve. That would make the launch fail even when the launcher exists, including paths with spaces, which is the case the quotes were likely meant to handle.

The fix is to pass neonLauncher as it is at both call sites, and leave neonAppParams, the status handling and the null-process cleanup alone. I still need to check other Process.Start callers, and where neonLauncher is built, for quotes added earlier. A test should launch from a directory path that contains spaces and confirm the process starts and the status moves past NeonLaunching.